A full load sent to the scales should carry label images. Today it cannot, because the label persistence class never loads a label. Reading a label's data does nothing. Asking for the secondary labels of a main label throws "not implemented". The class also has no table or primary key configured. As a result, a load that includes the label image data type cannot build its records. Reading a label should return its code, number, type and the image positions for header, item and footer. Asking for a label's secondaries, optionally only the active ones, should return them in code order.

At present the constructor of EtiquetaNegocio only calls the base with the store code. It does not set Tabela or ChavePrimaria, so the generic base operations have no table to work on. AtualizaDados is empty, so etiquetaTO is never filled. SelecionaEtiquetasSecundarias throws NotImplementedException. The image export path needs the label for its image coordinates, and walks from a store label to its main label and then to the secondaries, so it fails here.

I will point the class at TBETIQUETA with ETQ_CODIGO as the key. I will write a single private mapper from a DataRow to EtiquetaTO, and both AtualizaDados and the secondary query will use it, so the two can't drift apart. The mapper fills Codigo as a string and converts the number, type and the six X/Y image offsets. Numero and NumeroEtiqueta both come from ETQ_NUMERO, because I have no separate column for the second. A secondary is a row whose ETQ_PRINCIPAL equals the given code. The code goes in as a parameter. The "ETQ_ATIVA = 1" filter is appended only when ativas is set, and results are ordered by ETQ_CODIGO so the output is deterministic.

There is one edge case. Convert.ToInt32 throws on DBNull. The test inserts labels with only some columns set, so the remaining columns probably rely on defaults in the table schema, and that still needs a look. The store label class also has to expose the main label code, and the image classes need to read, block and export the files. The test should pin that a full load with data type 33 sends records carrying the label code, the positions taken from the main label and the secondary, and the image bytes.